Starting a raid mission does not check the squad the player sends. Today the requirement check only looks up the mission's template in game data and tests the player's level against its Restrictions. A raid can start with any playcards at all, even when the mission names playcards it needs or a minimum squad power. The check should pass only when the chosen squad holds every playcard template the raid requires and its power is at least the required squad power. Player level should no longer decide it.

RaidMissionRequirements currently resolves the raid entity for the tier and gets its RaidMission. It then loads the RaidMissionTemplate from GameData by TemplateId and returns true only if the template exists and its Restrictions pass for the player. The playcardItemIds and carItemId parameters are never read. Its summary even claims no raid document holds a squad power or required playcards. The raid mission itself carries RequiredPlaycardsTemplateIds and RequiredSquadPower, so those values are the real rule and they go unused. I'll check against them and drop the template lookup, so the Artemis using is no longer needed.

The method already returns null for "cannot judge" and false for "fails". So a missing raid stays null. Any playcard id that isn't found through ItemsHelper, or whose entity lacks a PlaycardComponent, also gives null, because the input is broken and the squad has not merely failed. A null playcard list gives false. I collect the squad's template ids into an ordinal HashSet and require every required id to be in it. A null required list counts as no requirement. Then I compare ItemsHelper.GetSquadPower over the ids with RequiredSquadPower using >=, so a squad of exactly the required power is accepted. The car is still not part of the rule.

The old test RaidMissionIsRefusedAbovePlayerLevelsOfItsTemplate asserted a level-based refusal, so it has to go. New tests should pin down four cases: a squad missing a required playcard template is refused; a squad below the required power is refused; a squad at exactly the required power is accepted; and an unknown item id or a non-playcard item is rejected.